When a parameter has no "mod_ltm15_aec_data" child node, initializing the wrapper throws. The Count setter is still called with zero and indexes the missing node. A parameter without that child should load cleanly and give an empty data list.

Right now Initialize always assigns mod_ltm15_aec_dataCount. When Find("mod_ltm15_aec_data") returns null it uses zero. The doc comment says the Count setter writes the count back to the parameter, and that with the child node absent, setting zero still indexes it and throws. So the ternary fallback does not help. Any assignment to the property reaches the missing node. The fix is to skip the setter entirely when the node is absent. The list is already a fresh empty List, so it stays empty with no extra work. Patching the setter to tolerate null might also work, but it would touch write-back logic used elsewhere. Guarding the one call site is narrower.

Find is still called twice. The existing comment says it must return the same node each time, so that assumption stays. I also update the doc comment to describe the new behaviour. The Modified subscription still runs in both cases. A test should build a parameter without the child, call Initialize, and check two things: no exception, and an empty list. A second test with a present child should check that the list count matches the node's Count.